Entity frame methods (server-side frame updates and predictFrame) signal "keep me" or "remove me" with bare 1 and 0 literals. A reader cannot tell from a return statement what the value means, and a flipped value is easy to miss. The return values should state their intent by name, and their behaviour should stay exactly the same.

In this projectile-like entity, the server frame method returns 0 after it writes the explosion center net init and calls WeaponExplosion.doDamage. It returns 1 after it updates the transformation and writes the frame delta. Every exit of predictFrame returns 1, including the early exits where the map light is removed and cleared, so a predicted entity is never removed by itself. The same 0 and 1 convention appears in the lifetime checks of many particle and effect entities. I will use named values, EntityDefines.REMOVE_ENTITY and EntityDefines.STAY_ENTITY. An enum or bool would change the int signature of every override and of the caller that reads the result, so named int constants keep the contract the same.

The constants must map exactly to the old values: remove is 0 and stay is 1, and the caller's comparisons probably still check against those raw numbers. I will convert every frame method in these entity files together so no return is left half named. Nothing about behaviour changes. A test should confirm that an exploding entity is still removed and that predictFrame still keeps the entity after its light is cleared.